The JBC driver has no tests for two behaviours that matter on real stations. The scale-size command must put the exact protocol bytes on the wire for both settings. The receive path must keep parsing after a truncated frame and read the version string correctly on machines whose locale uses a comma as the decimal separator. Without tests, a regression in either could silently misconfigure the station or drop or misread messages. I want regression tests that lock both behaviours in.

Only tests are needed here. The driver code stays as it is, and I am pinning down what it should already do. The file already uses helpers named Simulator, Receive and Frame. Probably Simulator opens a port against a simulated device, Receive reads a fixed number of bytes from it, and Frame builds a well-formed inbound frame. I should check their exact behaviour before relying on it. For SetscaleSize I open on "sim3" and call it with true and then false. After each call I read 13 bytes and compare the whole frame byte for byte. The two expected frames differ in one payload byte and in the two bytes after the payload. A test that checks only the header or the length would not catch a wrong payload or wrong trailing bytes, so I compare all 13.

For parsing I feed three chunks into DataReceived. The first is a frame whose header claims a total length too short to be valid. The next two are a push-button frame and a version frame carrying the text "1.23". The test expects exactly two OnMessage events, PUSH_BUTTON then VERSION. This proves the short frame is rejected without raising an event and does not leave the parser stuck or misaligned for what follows.

The version check runs under sv-SE, where the decimal separator is a comma. A culture-dependent parse would misread the value or throw, so the test asserts the values equal exactly 1.23. The thread culture is swapped inside try/finally so a failure cannot leak the culture into other tests. Only the DataReceived calls run under the changed culture, and the assertions run after it is restored.